The debugger window's code carries redundant bits: a field assigned twice in the constructor, an unnecessary cast when formatting frame time, and a second copy of the register-name table inside the ADC disassembly case. I want these tidied away, alongside similar cleanup in the CPU and bus code, without changing anything the debugger displays.

Three spots in the debugger form need attention. At the end of the constructor, `_mainForm = mainForm` runs after `UpdateDisplay` and the other refresh calls. Those calls already read `_mainForm.TotalFrameCount` and `FrameTime`, so the field is probably set earlier in the constructor as well. I'll confirm that before dropping the late assignment. The frame-time label casts `_mainForm.FrameTime` to float before formatting with F1. If `FrameTime` is already a float, the cast does nothing. Finally, the ADC A,r case builds its own `aluRegs` array on every decode, even though the comment says it follows the same order as the register table.

Instead of keeping a second array, I'll index the existing `regs` table with `op - 0x88`. First I need to check that `regs` is in scope there and holds exactly B, C, D, E, H, L, (HL), A in that order. A test should disassemble 0x88 through 0x8F and confirm the operands are unchanged, for example that 0x8E still gives "ADC A, (HL)". The frame time should still show one decimal place.